The scanner classes still sit under the old VelocityAndroid namespace while the app now uses com.dorvoza.velocity.TE. ElnotraScanner must build under the new namespace and still tell its stateful base class that it needs a configuration before it can initialize.

ElnotraScanner currently declares itself in VelocityAndroid.src.Scanner and imports VelocityAndroid.Scanner. The sibling scanners and StatefulBaseScanner are moving to com.dorvoza.velocity.TE.Scanner, so both the namespace and the using have to follow. Otherwise the base type no longer resolves. The constructor also calls base(forceConfiguration: true), but StatefulBaseScanner's only constructor names its parameter requiresConfigToInit. A named argument with the wrong name will not compile, whatever value it carries.

I could rename the argument to requiresConfigToInit:. Instead I pass true positionally, which matches the single bool parameter and does not depend on its name. The summary comment above the constructor still speaks of forceConfiguration, so it probably deserves a wording update to match the base. Any other reference to the old VelocityAndroid namespaces in the project needs a look as well. A test should confirm the project builds and that a new ElnotraScanner reaches its base with requiresConfigToInit set to true.